The GigaAM transcriber loads a native model but gives callers no way to release it, so the model stays in memory until the process exits. It should be disposable, and its model-damage check must keep working with the reworked model verification result.

Right now GigaAmTranscriber implements only IWhisperTranscriber. Hosts and containers therefore have no contract for freeing the sherpa-onnx recognizer it loads. Making the class IDisposable gives them one. The Dispose body has to release whatever the transcriber holds, which is probably the recognizer and, once IGigaAmVad is itself IDisposable, any VAD instance. It should tolerate being called twice. Callers that own a transcriber still need a look to make sure they actually dispose it.

The model-directory resolution keeps the same order. It first checks GigaAmModel.IsComplete and throws GigaAmModelMissingException when that fails. It then calls Verify and throws GigaAmLoadException with DamagedText(IsCustomServerBuild) for anything other than Valid. Only the result type changes: the verification outcome becomes the nested GigaAmModel.Integrity instead of the separate GigaAmModelVerification. I am adapting to that type rather than adding a compatibility alias. Tests should pin that the missing and damaged cases still produce distinct exceptions, and that disposal is idempotent.